The trace type stored in the propagation trace maps is still declared as `RenvoTro` in the lookup code. That name is unclear and does not say what the type holds. The lookups should refer to the trace by a name that matches the Assess feature, so the propagation code reads clearly and stays consistent across files.

In this lookup, each source pointer is checked. Sources of type ThisObject look up `context.ThisObject` in `traceMap`. Sources of type Parameter look up `context.ParamArray[source.ParameterIndex]`. Either lookup writes its result into an out variable typed `RenvoTro`, and the loop moves on with `continue` when nothing is found. The name `RenvoTro` says nothing about what is being traced. The type it stands for is the Assess trace, so I am renaming it to `AssessTrace` and updating every use. This is a pure rename. The `TryGetValue` calls, the `continue` paths and the parameter indexing all stay exactly as they are.

I am doing a real rename rather than adding an alias or a wrapper type. The type itself, the `ITraceMap` signatures and every lookup that declares an out variable for it all change together. Those lookups include the DataFlow ones with explicitly declared locals and the sensor-side propagator. Leaving any of them on the old name would break the build. The renamed locals `assessTrace`, `assessTrace2` and `assessTrace3` keep their meaning. No new behaviour needs testing. The existing propagation tests should pass unchanged, and a full compile shows whether any reference was missed.